The project does not build. FlightHudState, its nested Structure and Pair types, and FlightMeshContours are each declared in more than one source file as ordinary, non-partial types, and several members are written out in both places: the contact lifecycle methods, the impulse helpers, the Pair constructor, and the contour Planes table. The compiler reports duplicate type and member definitions. I want the build to succeed with exactly one live definition of every type member, and HUD and contour behaviour unchanged. Until this is fixed, nothing can be built or tested.

In this file, FlightHudState is a sealed, non-partial class. It holds the contact bookkeeping: BeginContact, EndPair, EndStructure, HasEnded, ConfirmContinuingLife, BuildGeometry, MainBodyAt and ExpireImpulses, plus the nested Structure and Pair classes. Below it sits a non-partial FlightMeshContours with SamplesPerSection, a Planes table and Sample. Other files also declare FlightHudState and FlightMeshContours. Those carry the fields, the constructor, Observe and Read, and their own Planes, SamplesPerSection and Sample. Two non-partial declarations of the same type fail outright, and even as partials the members that appear in both places would still collide.

The fix has two parts. First, every declaration of these types, including the nested Structure and Pair, gets marked partial so the pieces can live in separate files. Second, I pick one home for each duplicated member and fence the other copy inside `#if REPEATED_COPY`. That symbol is never defined, so the fenced code drops out of compilation. Each guard carries a comment naming the file that holds the live copy, so a reader can see at once where it went. I could delete the duplicates instead, or fold everything into one file. Fencing is less risky for now: the text stays where it was for comparison, and no behaviour moves. The same approach is needed across other files too, for the models, enums, records, PathHull and the view partials.

For this file, the guarded members are BeginContact, EndPair, EndStructure, ConfirmContinuingLife, MainBodyAt, ExpireImpulses, the Pair constructor and the Planes table. HasEnded, BuildGeometry, SamplesPerSection and this Sample stay live. The other files do the mirror image: they keep the FlightHudState constructor, the loss-timing constants, contactStarts, lossTick, structuresAtFirstLoss and recentBreak live. They fence their own ImpulseWindowTicks, the dictionaries, Observe, Read, their SamplesPerSection and their Sample. So every fenced member here has to exist unfenced somewhere in the project. Pair still needs a constructor taking ContactKey, and Pair's queue capacity still needs ImpulseWindowTicks. Both probably live in another partial, and I need to confirm that for each of them.

The copies are not guaranteed to be identical, so choosing which one stays live matters. The Planes tuples use different element names: X, Y, Z here and Across, Up, Normal in the copy that stays live. The live Sample in this file must therefore reach the table through names that still resolve, and I need to check its body against the kept tuple. The two Sample overloads also differ in layout and documentation. The other copy documents that it returns empty for non-finite or negative size. The kept one must honour the same contract, or the note has to move with it. One more placement detail: the doc comment above Planes in this file would then sit outside the guard, so it attaches to whatever member the compiler sees next.

I also need to make sure REPEATED_COPY is never defined, whether in project properties, a Directory.Build file or a build configuration. Defining it would bring all the collisions back at once. The remaining partials of FlightHudView, StructureTelemetry and PathHull need the same check: every member used at a call site must still compile from exactly one place.

A test should first pin down that the project compiles with the symbol undefined. Beyond that, a test should drive a FlightHudState through the full contact lifecycle: a contact beginning, a pair ending, a structure ending by destroy or pool return, and a new segment resetting tracked state. It should assert that push sums are still divided by the fixed window length rather than by the number of ticks actually measured, and that a repeated report of the same tick is not counted twice. For FlightMeshContours, a test should check that Sample returns an empty result for non-finite or negative bounds, and one contour per plane, each with the expected sample count, for valid bounds.